When AddClonesToDbCARCI loads the cached horizontal ("_h") and vertical ("_v") images, the resulting bitmaps can fail later with GDI+ errors once the cache file's stream is closed. The loaded images should stay fully usable for as long as CARCIElement holds them.

Right now each cached file is opened with File.OpenRead inside a using block, and a Bitmap is built straight on that FileStream. GDI+ needs the source stream to stay open for the whole life of a stream-backed Bitmap. Here the stream is disposed as soon as the using ends, but the bitmap then goes into a new CARCIElement. Any later access to its pixels, saving, or cloning can throw a generic GDI+ error or fail intermittently. The same pattern appears twice, once for "_h" and once for "_v", so both need fixing.

Keeping the stream open for the bitmap's lifetime would hold a file handle and lock the cache file. Image.FromFile has the same locking problem. Instead I decode from the stream into a temporary Bitmap and copy it into a new Bitmap(Image). The copy owns its own pixel memory. Then I dispose both the temporary bitmap and the stream. One side effect is that the copy probably becomes 32bppArgb whatever the file's format was. I still need to check whether CARCIElement depends on the original pixel format. A test should load a cached image and then delete or overwrite the cache file. It should then confirm the element's bitmap can still be read and cloned.